The main menu has no daily quest track. Players cannot see today's quest, which earlier days they finished, the rewards ahead, or the time left before the quest resets. Tapping a day should open a quest panel that hides the menu. While that panel is open, the Android back button should return to the main menu. It should not act as if the player were still on the menu.

Today HudManager only knows CharacterScreen and ShopScreen, plus the open-box states. Its update only drives the character and shop HUDs. Nothing tells it about a daily quest panel. The Android back handling also has no way to know whether the player is on the menu or inside the daily reward view. The track and panel scripts, HudDailyReward and its variant, will need references to the menu's top and bottom HUD rects, a CanvasGroup to fade the menu, the top HUD rect, the panel's CanvasGroups and bottom rect, the quest text, and the "tap to start" object. HudManager is the shared singleton they already reach, so I'll expose these there as inspector fields under a header. I'll add an IsEffectDoing flag to block input during the slide and fade.

For the back button, I'll use a small enum, SCREEN_MAIN_MENU and SCREEN_DAILY_REWARD, held in _screenStatus and set through SetAndroidBackScreenStatus. Then the panel code can mark where the player is without reaching into the field. The test fixture has to fill the new inspector fields and start the panel hidden and offset. Tests should check that tapping a slot sets SCREEN_DAILY_REWARD and closes an open daily bonus button. They should also check the slot states, the countdown text, and the rollover at zero.